When the engine updates items, it drops the system values that the task options ask it to import. Created and modified dates and author and editor are never sent for files, list items or folders. Folders only ever get their approval status. In a plain list, a row whose action is create-new or update-or-create fails when the item is not found, instead of creating it. A file row with missing required values or unusable values is still written. File and folder details leave out the item's messages, unlike list items. All of this should behave as it already does for list items.

Today the file path calls `it` to save the mapped values, then `ApplyItemName`, then `FinalizeFileItem`. When the product's service is available (`arc`), `it` calls `ee.UpdateListItem` with the version-suppression flag and stops there, so the dates and users the options describe never reach the server. The folder path goes further, but only for approval: when `FolderContentApprovalStatus` is not None and `itg8QZ` is empty, it builds its own `SPMetadataUpdateDetails` with the approval type `fw` and comment `fx`. Nothing else is sent. The dispatcher handles a target that is not a list item by setting `bWxRE = -702`, even when the row's action asks for a new item.

The preparation step will soon compute the content type and the system values (`PrepareSystemValues`), and a `SystemMetadata(isFile)` builder will turn them into update details. That builder ORs the kinds onto UpdateNone and also carries the approval status. So both call sites should ask it for details and send them only when `UpdateType` is not UpdateNone. In `it` that means a call to `ee.UpdateListItemMetadata(values, details)` right after `UpdateListItem`, still inside the `arc` branch, because the lists-service fallback has no way to send them. For folders I replace the hand-built details with `SystemMetadata(false)` and gate on `updated && arc`. The old approval-only condition goes away because the builder now decides whether approval is included. I still need to check how `itg8QZ` is handled now, since the old gate read it.

I could keep the folder's own approval block and add dates beside it. But then two requests would carry overlapping data, and folders and files would drift apart again. One builder for both keeps the option handling in one place. I need to read `SystemMetadata` to confirm it folds approval in under the same conditions the old block used.

For files, three gaps close at once. If `es` is set, meaning required values are missing or a value can't be applied, nothing is written: `bWxRE = -10` and `dc` takes the message from `c.s.aaw()`, mirroring the list-item path. Otherwise the write only happens if `CheckExistingFile(file)` passes. That is the checked-out-file check, and it probably records its own result when it refuses. After either the folder or the file branch, a small `AppendItemMessages` adds `LzuhVZ` to `xmw2z` when `ubryP` is set, as `ProcessItem` already does.

In the dispatcher I hoist the result of `ActionOf` into a local so it is computed once. When the target is not a list item, the list is not a library (`ec.BaseType != 1`) and the action is CreateNew or UpdateOrCreate, it should call `CreateNewItem(row)` and return. Libraries keep the -702 outcome, since a file can't be made from a row alone.

Tests should pin down several things. With default settings, `SystemMetadata(true)` reports UpdateNone, so nothing extra is sent. A folder with an imported created date whose value names its zone, plus an approval status, yields approval and system-date kinds together, with the created date as UTC. A file row with `es` set ends with -10 and no write. Messages are appended only when `ubryP` is true.